The speed getters in MetaHeroProgress, ingameMainSpeed and ingameSideSpeed, mix inline literals with local float variables that have opaque names like cMain0f and cSide1f. A reader cannot see at a glance which speed each equipped part gives. The speed table should be written so each item's value reads directly on its own line, with every returned value left exactly the same.

Right now ingameMainSpeed declares cMain0f as -3.5f and returns it for ITEM_MAIN_3, while the other main items return plain integers. ingameSideSpeed declares cSide0f (-1.5f), cSide1f (-2.5f) and cSide2f (-3.5f). It returns them for ITEM_SIDE_0, ITEM_SIDE_2 and ITEM_SIDE_4. Those names carry no meaning, and their numbering doesn't match the item indices, so cSide1f belongs to ITEM_SIDE_2. That is easy to misread when someone tunes a value. I'll put the float literals straight into each return and drop the locals. An alternative would be class-level named constants, but nothing else uses these values, and a one-line-per-item table is clearer than moving the numbers somewhere else.

Behaviour must not change. Each equipped id still maps to the same number, and the fallback stays -1 when nothing matches. The mixed int and float literals are fine because the property returns float, so -2 and -3 still widen as before. The same readability cleanup is happening elsewhere, for example renaming num to itemId and upgradeId in MiscConstants' cost lookups. A test should equip each ITEM_MAIN_* and ITEM_SIDE_* in turn and check the exact speed, including the -1 fallback for an unknown id, so that a swapped literal gets caught.